Every monster's hit handler keeps a local copy of the attack value that holds the number shown as floating "blood" text. In each monster class this copy has a different name, and the name in Fungi, pushCameraAttack, suggests it drives the camera push when it only feeds the floating number. That makes the already tricky display-versus-damage rule under the artifact harder to follow and compare across monsters. The local should carry one consistent name that says it is the displayed blood amount, in Fungi and its sibling monster classes, with no change in behaviour.

In Fungi, both hit paths copy attack into a local called pushCameraAttack when the local player is the attacker. While PlayerSystem.ArtifactTime is above zero and MonsterSystem.Monster_HP is set, that local becomes attack * 6. The real attack becomes ×6 only for a SmallFungi; otherwise, as the comment says, it becomes ×2. With Monster_HP off, attack is multiplied by 10 and the local is set equal to it. The local's only use is BloodFactory.Instance.CreateBlood. PlayerSystem.OnPullCamera is called right after it but does not take this value. So the name points at the camera, which the value has nothing to do with, and a reader could think the camera pull depends on the multiplied number.

The sibling classes have the same pattern under other names: temp in Snowman, changedAttack in Dragon, addAttack in OrcSk and metricsAttack in EvilMage. I am renaming the local to bloodAttack everywhere. It names what the value feeds, the floating blood number, and it sits next to attack, which stays the amount actually removed from HP. I am not pulling the duplicated block into a shared helper on BaseMonster. That would be the larger cleanup the repetition invites, but the branches differ per class: each checks its own Small* type and some use if/else where others use a ternary. A helper would change structure, and this work should only be about naming. In Snowman the explanatory comment mentions temp by name, so it needs to say bloodAttack too, or it goes stale.

This is a pure rename in each method, with the same scope, assignments and order. The multipliers, the Small* checks and the calls to CreateBlood and OnPullCamera all stay the same. Any test should pin down that with the artifact and Monster_HP on, a non-small monster hit for 100 still shows 600 and loses 200, and that with Monster_HP off both values are ×10. The other monster files not looked at here probably need the same rename for the naming to be fully consistent.